The agenda mail helpers that turn user and contact rows into address lists depend on opaque generic row types with unclear names. I want them to accept plain data shaped as email plus name, so the agenda namespace import can go, with the same addresses produced.

Right now DireccionesDeUsuario takes an il<string, string> and reads its Email and Nombre. DireccionesDeContacto takes a kr<string, string, short> and reads Mail and Nombre. Both split the address field through MailsDe and copy the name into each MailDireccionDTO. The only reason to keep these types is the Sabio.Agenda dependency, and their names say nothing about the data. Coincide has the same problem with Fila. I'll switch the parameters to value tuples whose element names match the members already used, so the method bodies don't change. The contact's short stays unnamed because nothing reads it.

Tuples match by position, so every caller that builds these rows has to supply elements in exactly this order. I still need to check the query projections that feed these methods. Tuple literals can't appear inside an EF expression tree, so those projections may need to move after materialization. A test should confirm that a multi-address email field yields one DTO per address, each carrying the right name.